In MainForm, the field that holds the text queued per target window is named AudioSettings. It has nothing to do with audio settings, because it is a WindowTextCache. The same kind of problem affects the NoteRepository field, which is named ColorScheme. Anyone reading the text-delivery and window-switch logic is misled about what is being cleared, appended or taken. Give both fields names that say what they hold, and update every use across the form's partial files. Behaviour must not change: queued text should be delivered, dropped and logged exactly as it is today.

MainForm keeps a readonly WindowTextCache in a field called AudioSettings, and a NoteRepository opened through NoteRepository.Open() in a field called ColorScheme. The cache is the per-window queue of dictated text. Text that cannot be typed into the target window is appended to it. When the user returns to that window, TakeText hands the queued text back. SetText(window, null) empties it once the text has been delivered. Clear drops it on a session reset or when the user comes back to PreviousWindow. GetLength decides whether a status notice should stay visible and whether a direct send is allowed. GetCommittedText supplies the correction text. Every one of these call sites reads as if it touched audio configuration, so the order-preserving logic is hard to follow. The same goes for ColorScheme.FindNote, SaveNote, ListNotes, CreateNote, GetNoteFolder and GetClipPath in the notes UI and the summary callback.

I'm renaming the fields to TextByWindow and NoteStore. TextByWindow says that the contents are text keyed by window. NoteStore matches the repository's role. I prefer a rename to wrapping the cache in helper methods or renaming the WindowTextCache type. The type names are already accurate, and only the field names mislead. A rename also keeps the change purely mechanical.

The fields are used across several partial files of the form. The declarations live in one file. The text-queue call sites are spread over the merge/trim routine, the foreground-change handler, the session reset and the send paths. The note calls sit in the note list, the open/create routines, the recording start/stop code and a nested callback that reaches the repository through this.Parent.Owner. All of them have to move together, or the build breaks. The compiler catches any use I miss, but I should still search for the old names in any string-based references. Log format strings come from StringTable and are unaffected.

No behaviour should change, so no new test logic is needed. Existing tests, if any touch these paths, should still pass. A useful check is that queued text is still prepended ahead of new text for the same window. That text must only be cleared after TrySendText succeeds, and must be re-appended when a non-retry send fails. Returning to PreviousWindow must still just clear its queue and return. For notes, a test that creates a note, records a clip and reopens it by id confirms that the repository calls are wired the same way.